On every timer tick with a Kit-108 device, the AUTO-CALII handling block also runs, because only the KTA223BT check is paired with the else. Kit-108 should get only its own handling. Separately, sending the "I0" request should not attempt a write when the serial port exists but is closed.

The tick handler first tests for the Kit-108 device in one if block, then starts a fresh `if (pdevice == "KTA223BT")` with its own else. For Kit-108 the first block runs, the KTA223BT test then fails, and control falls into the else meant for AUTO-CALII. The existing comment inside that else already admits it runs for Kit-108 too. Making the KTA223BT test an `else if` joins the three branches into one exclusive chain. Then the last block runs only for AUTO-CALII and any other device. I am not duplicating a Kit-108 exclusion inside the else, since the chain states the intent directly. I am also rewording the comment so it no longer describes the old fall-through.

The "I0" send only checks that `serialPortSEND1` is non-null. Calling Write on a closed port would probably throw, so I am also requiring `IsOpen`. The last-command string is still assigned before the check. A test should confirm that a Kit-108 tick no longer reaches the AUTO-CALII code, and that the "I0" path skips the Write when the port is closed.